The entity classes (account periods, account ledgers, employee groups, group memberships, external-id maps and others) do not compile. Each column name is exposed as a static string property, and that same name is passed to the DataColumn attribute on the matching property. Attribute arguments have to be compile-time constants, so every one of these attribute usages is rejected. The column names should be usable in attributes, and anywhere else a constant is required, while keeping the same names and values so callers that read them keep working unchanged.

Right now every column name, such as CName_pk_accountPeriod, CName_from or CName_balanceIn, is a public static read-only property whose getter returns a literal. A line just below, after any doc comment, passes that property to DataColumn as the column name. C# only accepts constant expressions, typeof or array creations as attribute arguments, and a property call is none of these. So each DataColumn usage fails. The cause is the same in every entity class, so the fix has to cover all of them: this class and the sibling classes for ledgers, employee groups, memberships and external-id maps, plus any others that follow the pattern.

Keeping the properties and passing literals to the attributes would work, but then each name lives in two places that can drift apart. Doc comments already warn that renaming a column breaks reverse joins. Turning each name into a public const string with the same literal keeps one source for both the attribute and the callers. Callers still write AccountPeriod.CName_from, so their source does not change. The values stay exactly the same, including the mixed casing in names like fk_oid_OUId and pk_EmpGroup.

There are two side effects. A const is a field, not a property. Anything that finds these names by reflecting over properties would stop finding them, so I still need to check for that. Also, consts are copied into any other assembly that uses them at compile time, so dependent assemblies must be rebuilt if a name ever changes. A test should confirm that the entities build, and that reading DataColumn through reflection gives the expected name and index for each column, for example pk_accountPeriod at 0 and rowVersion at 1.